Loading a data log from a file that is too short to hold both the setup block and the data-log block should fail cleanly. It should report a file I/O error and leave the currently loaded log, its filename, setup bytes and parsed records, untouched instead of half-overwriting them.

Right now the loader wraps the opened stream in a BinaryReader and immediately reads into byteArraySetup and then byteArrayDataLog. With a truncated file, Read simply returns fewer bytes than asked for. The buffers end up partly overwritten with new bytes and partly holding stale ones, and the method presumably carries on as if the load succeeded. I'd rather reject the file up front. The fix is to compare myStream.Length against the combined length of the two buffers before any read and throw EndOfStreamException when it is shorter. That exception probably lands in the existing handler that shows the "File I/O Error" message, but I still need to confirm that path. Checking each Read's return value would catch the same case, but only after byteArraySetup has already been clobbered.

The test writes a 20-byte Short.vnx and loads it. It expects the "Open" prompt followed by "File I/O Error". It then checks that Filename is still "Other.vnx", ByteArraySetup still equals Pattern(8, 1), and the parsed count stays at 2, which proves nothing was mutated or re-parsed.